A PathRequest can be reported as solved while its CalculatedPath is still null when pathfinding finishes on another thread. Code that polls IsSolved and then reads the path may get nothing. Once a request shows as solved, its path should always be available.

Right now SolveRequest sets isSolved to true before it stores calculatedPath, and the field is a plain bool. The code's own comment admits the problem: a caller on another thread polls IsSolved, sees true, reads CalculatedPath and can get null. Even if I only swapped the two assignments, a non-volatile field lets the compiler, JIT or CPU reorder the writes or cache the read. So I'll store the path first and then raise the flag, and mark isSolved volatile. A volatile write has release semantics and a volatile read has acquire semantics, so a reader that sees the flag also sees the path. That is lighter than adding a lock around both accessors.

The comment also has to be reworded to describe the new ordering. calculatedPath itself can stay non-volatile because it is only published through the flag. A caller that reads CalculatedPath without checking IsSolved can still see null, which is expected. A test should solve requests from a worker thread while another thread polls IsSolved, and assert that CalculatedPath is never null once the flag reads true.